The run tests stop at the intro and basic running. Nothing checks what happens when the character meets the stage's obstacles. I want coverage for these:

- running through a trap costs its stamina and the run continues;
- a held touch under a rope hangs the character on it to its end;
- on the building, a touch steals from the safe, which opens and gives up a prize that is recorded for the run's end;
- the miner sets off, drops a mine, and blows up on the character;
- in the tutorial, the rope guides lead on to the steal guide.

The intro check should also count every piece the stage actually loads.

The intro test waits a fixed 30 frames and then expects exactly 20 entries in MakePreFab.mMapObjList. That number probably reflects a stage that loads without its stealable pieces. The test scene has no Tk/Item or Tk/safeBox prefab to build them from, so the safe the steal test needs cannot exist. Once those prefabs are in the scene, the list grows to 36. I also want the check to wait until the list is non-empty, within 30 frames, before asserting the count. That way it does not depend on the exact frame the stage finishes loading.

The scene setup has to grow alongside the tests. The map data leaves the tag of the stealable pieces to the prefab, so both prefabs get the "Item" tag. Their sprite collection is an asset that the map data sets, so I remove the one the prefab carries. The player needs a BoxCollider body so it can stay inside rope triggers. GameUI needs staminaTrapMinus set to 10, as the real scene does. CharMove needs a stealRunSpeed and a stealDis. Without these values, the trap, rope and steal behaviour would run on zeros and the tests would prove nothing.

I write the tests against objects the stage itself places, found by name ("Trap", "Rope", "safebox", "mine", "safeBoxItem") or by component for the Miner. I do not spawn fixtures by hand. This keeps them honest about what the map data produces. The cost is that every test first has to run until its object exists and the player reaches it, so I give RunUntil generous frame limits.

Several edge cases need loose bounds:

- **Trap:** the stamina gauge also drains over time, so I read it about 1.5 units before the trap and allow a loss between 10 and 10.5 once the player is past it. I then check the state is back to _SLIDING.
- **Rope:** the hang height should sit about 0.2 below the bottom of the rope's bounds, within a small window. The character should leave _ROPE only after passing the rope's right edge, and should return to _SLIDING after the touch is released.
- **Touch position:** touches go to (100, 100) so they miss the pause button.
- **Steal:** the base grab chance is 80%, so I set stealSucPerBasic to 100 to keep the test deterministic.
- **Miner:** it should move only once the player is within roughly 6 units. The stamina window is 10 to 11, because the blast lands during a stretch of frames.

For the steal, one tap should do several things at once:

- the safe's tag turns to "Deco", so it cannot be grabbed twice;
- stealPower drops;
- a safeBoxItem appears;
- the safe's sprite switches to the open frame;
- UserData.getedItemNum becomes 1, with the prize's Class in getedItemIndex[0, 0].

The prize must then fly to the character and be destroyed. After leaving the building, the character must be back in _SLIDING.

The tutorial test loads tutoMap with b_tutoPlay set. It taps through the early steps until tutoStep reaches 7, then holds a touch. While the state is _TUTO, it taps every 20 frames. It should end at step 10 and must have passed through _ROPE at least once. Every test also ends by asserting that Host.Errors is empty, so a missing reference anywhere in these paths fails loudly rather than being skipped silently.